Indexing or assigning through a table whose __index or __newindex metamethod is a function misbehaves when it happens inside a called function rather than at top level. The handler gets the wrong slots, and assignment probably leaves a stray value on the stack. Both should behave the same at any stack depth.

Both metamethod paths push the handler and its operands at Top and then call MetaMethod.Call with an absolute slot: Top-2 for the lookup, Top-3 for the assignment. The call treats that position as an offset from L.Stack.Base, as the __call shift loop does when it adds Base + firstArg. With Base at 0 the two readings agree, which is why top-level code works. Inside any frame the callee starts Base slots too high. I will subtract L.Stack.Base in both places rather than change how Call reads its argument, because other callers already rely on the relative form.

The assignment path also asks for one result and then returns. Nothing reads that value or steps Top back, unlike the lookup path, which drops its result after reading it. So I will ask for zero results there. A test should run both metamethods from a frame with Base 3, check the handler receives the table and key (and the value, for assignment), and check Top is unchanged after an assignment.